The circular gauge class is hard to read and maintain because many of its local variables have meaningless names such as num, num2, value2 and flag. This happens in the side detection, the tick length, the fuel "E / 1/2 / F" labels, the name and value positioning, the band width, needle clamping and compass rotation. Some comments even refer to these names. Anyone changing the layout has to trace every number by hand. Please give these locals names that say what they hold, and keep the comments in step, so the code explains itself. Gauge behaviour and layout must not change.

Right now the gauge's layout and update methods use opaque locals throughout. The side test copies StartAngle and EndAngle into num and num2 and folds 360 to 0. The tick setup scales RangeWidth by 1.75, and by 1.05 more on fuel gauges, in num3. The fuel annotations juggle value2, num6, value3, num4 and num7 across the left, right and other branches. SetNameValuePosition computes an angle in num2, its radians in num4, the dial gap in num3, the overhang in num5 and a row overlap in num6. The compass code tracks "no usable heading" in a bool called flag and the rotation duration in num2. Several comments already name num2 and flag, so a reader has to hold a private glossary in their head.

There is no functional defect to fix. The need is readability. I want each name to say what the value is for, based on what the nearby comments and uses say. The angles become startAngle and endAngle. The tick value becomes majorTickLength. The fuel radius factors become emptyRadiusFactor, halfRadiusFactor and fullRadiusFactor, and the shifted half position becomes halfMark with halfShift. The positioning values become labelAngle, labelRadians, dialGap, overhang and rowOverlap. The band thickness becomes bandWidth, the clamped needle reading becomes needleValue, and the compass values become noHeading, rotateLength, valueOffset and valueShift. The E label's local gets a name too, emptyLabel, instead of label2.

I considered going further and pulling helpers out of these blocks, for example a method for the fuel letter placement or for the side detection. I'm not doing that here. A pure rename can be checked by reading, line for line. Restructuring would mix a behaviour risk into what should be a zero-risk change. Helpers can come later once the names make the structure obvious.

The edge cases are about keeping meaning exactly. The IsLeftSide test reads the folded startAngle but the raw EndAngle property. I keep that exact expression so nothing shifts, and whether it should use the folded value deserves its own look. In the fuel branch, the mapping of E to startPoint with the empty factor, and F to endPoint with the full factor, must stay attached to the same numbers. The same goes for the plus and minus shifts of halfMark in each side and direction. In the compass code, every use of flag, including the single-ampersand check before setting Value to -1, must become noHeading with no change of operator. The variable named label is reused across annotations, and I leave it as is.

Besides the declarations and every use, the comments must follow. The dial-gap comment mentions "angle num2", and the compass comment starts with "flag means", so both need the new names. No other file depends on these locals, since they are method-scoped. Public properties such as IsLeftSide, TopMargin and InternalFrameHeight keep their names.

Tests should pin the unchanged behaviour. The side flags should come out the same for representative start and end angles, including a 360 start. The major tick length should be 30 for range width 20 and offset 5, and 31.75 (35 × 1.05 − 5) for fuel gauges. The fuel letters should keep the same radius factors and half-mark shifts on left, right and other sides in both directions. The frame height should grow only by a positive overhang. The row overlap should be capped at 60. The needle value should be clamped while Value stays raw. The compass should still rest at 360 and show -1 when there is no heading.